Several engine utilities misbehave at their edges. When an event handler removes itself while an event is being broadcast, the next handler for that key is skipped. A coroutine task should carry on cleanly when it is started again, including after Stop and another Start, and a delayed callback that is stopped should never fire. The 4-way path search should return a shortest route through a maze. Opening a text writer on a bad path should raise an IO error. These behaviours need tests so they stay fixed.

Today BrocastEvent walks `_events` by index and invokes each matching handler in place. If a handler calls RemoveEvent on itself, the list shrinks under the loop, the following entry slides into the current index, and `i++` jumps over it. A one-shot handler registered before a second "s" handler therefore silences the second on the first broadcast. I am fixing this by iterating over a snapshot of `_events` instead of adjusting the index on removal. Adjusting the index only covers removing yourself, while a snapshot also holds up when a handler removes or adds other entries. The test registers a self-removing handler ahead of a normal one and broadcasts twice. The log must gain "once", "next" and then only "next".

For CoroutineTask I want the existing test to go on to restart a finished task, run two frames, Stop it, Start it again and run two more frames. The steps list must come out as exactly 1 through 7, so a restart must not drop or repeat a step. WaitForFrames with a delay of 2 that is stopped straight away must not run its callback, even after three frames. The fixes for these are probably in the coroutine code and still need a look there.

For path finding I am adding a small maze where a search that expands the highest f, or one that uses a squared-distance heuristic, takes a longer way. find4 from (0,0) to (5,4) must return a path of count 10. This checks that the open set is ordered by lowest f and that the heuristic suits 4-way movement. Last, constructing a TextWrite on an existing file's path with a trailing slash must throw an IOException. I use ThrowsAny so that any IOException subclass passes.